The plugin keeps its shared log source in a static field named `L`. The name says nothing about what the field is, and it is hard to find with a search. Every log call in the dialogue patches goes through `Plugin.L`, so they read poorly too. Give the field a descriptive name and update every use of it. The messages that get logged, and when they are logged, should stay exactly the same.

Right now `Plugin` holds the BepInEx `ManualLogSource` in `internal static ManualLogSource L`. `Load` assigns it from `Log`, and `Load` uses it for the "Missing Dialogue Fix {VER} loaded" message. The patches in `Patches` reach it through `Plugin.L.LogInfo`. One call is in the postfix that reports text made visible, where the `told` counter gates it. The other is in the colour check, which returns early unless the alpha is below 0.05 and `colours` is under 15. I'm renaming the field to `Logger`. That matches the usual BepInEx plugin convention and reads clearly at each call site. It doesn't clash with the inherited `Log` property that `BasePlugin` exposes, which is what gets assigned into it.

This is a plain rename with no behaviour change. The message strings, their counters and the `try`/`catch` wrappers all stay untouched. I'll update the assignment in `Load`, the load message, and both `Plugin.L` uses in `Patches`. Since nothing else in the project changes alongside this, it's worth a quick search to confirm no other code refers to `Plugin.L`. A clean build is the real check here. At runtime the same load line and dialogue log lines should still appear.